In LogView, the field holding the pending layout timer is named `_lines`. That reads as if it holds the log lines themselves, next to `_linesDue`, `_observed` and similar state. A reader has to check its type to learn it is a timer. Rename it so the name says what it holds. Behaviour should stay exactly the same.

In LogView, `_lines` is an `ITimer?`. It is set when lines arrive, to lay them out once `Interval` has passed. It is swapped out with `Interlocked.Exchange` and the old timer disposed in three places: disposal, when a new timer is scheduled, and at the start of `LinesDue`. The name is misleading because everything around it is about actual lines, and `_linesDue` sits right beside it as a flag. It only looks clear because the trailing comment explains it. Naming it `_linesTimer` keeps the link to `_linesDue` while stating the type. I prefer that over something like `_layoutTimer`, which would lose the pairing with `_linesDue`.

This is a pure rename inside a private field, so nothing outside the class can depend on it. Each `Interlocked.Exchange` call keeps its exact meaning. I only need to make sure every reference is updated, which the compiler enforces. The same clean-up applies to the counter fields in ManifestTab, and other files probably get similar renames. No new test is needed. The existing tests should pass unchanged, since the timer and disposal behaviour do not move.